The event result window and the event popup both keep their per-second countdown in a float field called just `A`. The name says nothing about what it holds, so the timer code is hard to follow. Rename it so that it says it is the fraction of the current second still left. The countdown and the time bar should behave exactly as before.

In EventResultWindow, `A` counts down by Time.deltaTime each Update and drives time_bar.fillAmount. Once it drops below zero it resets to 1, Event_time is decremented, time_label is refreshed, and End() runs when Event_time reaches zero. `A` is also set to 1 in two setup paths: one alongside Event_time = 10 and one alongside Event_time = 5. EventPopup uses the same pattern for its own `A`. It skips the fill bar, returns early when Pause is set, and calls EventEnd() instead of End(). The field really holds "seconds remaining in the current tick", so I'm renaming it to `second_left` in both classes.

This is a pure rename. No comparison, reset value or assignment changes, and I'm not pulling the shared countdown into a helper. The two classes differ in pausing, fill-bar use and end callbacks, so merging them would be a larger change than readability needs. The field is private in both classes, so nothing outside them should break, though a project-wide search for other uses of `A` is still worth a quick look. Any test only needs to confirm the countdown still ticks and ends at the same points.